CPF contributions come out wrong in several cases. The year-to-date wage sums pick up history rows from periods before the one being calculated. The second wage limit reads the ordinary OW limit instead of its own government limit parameter. The ordinary-wage ceiling test ignores the multiplier for the current ordinary wage, even though the amount it then returns includes it. The employee contribution is returned as a positive amount, when callers expect a deduction. Please make CPF wage and contribution figures correct and consistent across both CPF calculation paths, so payroll deductions and statutory reporting match.

The year-to-date routine builds a `_YTDEMPL`, calls `LoadNearest(EMPCODE, Period, null)`, rewinds, and walks the rows. It adds them into the running totals and skips only rows whose `PERIOD` equals the current `PERIOD` field. As its name suggests, `LoadNearest` can probably return rows from periods before the requested `Period`, and those get summed too. That inflates the prior ordinary and additional wage figures used for the ceilings. I want the loop to skip any row whose period is earlier than the `Period` passed in. I capture that value as `startPeriod` before loading, then compare it numerically using `int.Parse` on both sides. I keep the existing equality test against the `PERIOD` field unchanged, because the comment says current-period rows are excluded on purpose. Periods are probably fixed-width numeric strings, so a numeric comparison is right. A non-numeric period would throw here, and the check sits inside the existing `try`. Whatever that `catch` does still needs a look. The skip must also call `MoveNext()` before `continue`, or the loop never advances.

Next, `LIMIT` and `LIMIT2` are both loaded from `GetCPFParameter(PERIOD, "OWLIMIT")`. The only difference is the `this.` qualifier, so `LIMIT2` is just a copy of `LIMIT`. The second limit exists to hold a different ceiling, so it should read `"OWLIMITGOV"`. Both values are then multiplied by `NMULTIPLIER` and rounded the same way as now. The parameter table probably needs an `OWLIMITGOV` entry for every period that is looked up, and I still need to confirm that.

The ceiling test is inconsistent. The condition adds `NCPFORDWAGE * NMULTIPLIER * NPRORATE_CPFOW_FACTOR` to `NCURRENTOWWAGE * NPRORATE_CPFOW_FACTOR`, without the multiplier on the current wage. The value returned in the under-limit branch does multiply both terms by the multiplier. So whenever `NMULTIPLIER` is above 1, the branch can be chosen on a smaller figure than the one returned, and the result can exceed `wageLimit`. I will put `NMULTIPLIER` on the current-wage term in both the `>=` and `<` conditions. That makes the test match what is returned. The other calculator has the same expression four times: the group-2 branches and the cycle B/S branches. All four need the same fix there, or the two paths will disagree.

The employee contribution sign is a separate issue. `EMPLOYEECPFPAY` comes out positive, and I want it negative as a deduction. In the percentage path I negate before the existing `Math.Round(..., AwayFromZero)`. Away-from-zero rounding is symmetric, so the magnitude is the same as before. In the tiered path the order matters. `Math.Floor(EMPLOYEECPFPAY) * -1` floors the positive amount and then negates it. Writing `Math.Floor(-x)` instead would push the magnitude up by one dollar for fractional amounts. The other file's rounded-percentage path needs the same negation.

Employer amounts stay positive. In the percentage path the employer share uses the percentage difference directly and never reads the employee figure, so it is unaffected. In the tiered path, any later code that derives the employer share from `EMPLOYEECPFPAY` needs checking. The same goes for totals, payslips and CPF submission code that may add the employee amount or expect it positive. Those callers probably need updating in step with this change.

Tests should cover several cases. First, a year-to-date load where the nearest rows include an earlier period, checking that it is excluded. Second, `LIMIT2` reading a distinct `OWLIMITGOV` value. Third, a ceiling case with `NMULTIPLIER` above 1 and a current ordinary wage that crosses the limit only once multiplied. Fourth, employee contributions negative with unchanged magnitude in both paths, including a fractional tiered amount to confirm the floor still rounds the magnitude down.